Error logging across the editor application goes through several different entry points. This file uses `Lg.Instance.Print`. Other files use `LogHelper.Instance.Print`, `LogManager.Instance().Print`, or resolve `IConfigureService` from `Base` just to reach `Print`. Dispatcher calls are also written inconsistently, sometimes as `InvokeHelper` and sometimes fully qualified through `Editor.Domain.Common`. The inconsistency makes it hard to see where errors go and to change logging behaviour in one place. All caught exceptions should be reported through `LogHelper.Log.Print`, the single shared logging access point. Dispatcher helpers should be called the same way everywhere.

This file is a large controller in `Editor.Application.Center`. Almost every handler, including the lambdas wired up near the top and the many event methods further down, is wrapped in a try/catch. The catch passes the exception to `Lg.Instance.Print.Error`. One handler, `OnBtnCell_ClickHandler`, also passes a label string. The method that shows the report column and the select-all checkbox updater marshal onto `mCenterIdea`'s thread through the fully qualified `Editor.Domain.Common.InvokeHelper.InvokeOnCheck` and `Invoke`.

The problem is not a bug in any one handler. Logging is reached through a different accessor depending on which file you are in. Here it is `Lg.Instance`. The tree view control uses `LogHelper.Instance`. The command code uses `LogManager.Instance()`. The import progress window goes through `Base.GetService<IConfigureService>()`. The project is converging on `LogHelper.Log` as the single way in, so this file has to follow. Otherwise `Lg` stays a second path that someone has to keep alive and keep in step.

I am doing a mechanical substitution rather than anything smarter. I could route these catches through a shared helper that wraps the try/catch. The code suggests it, since the same catch block repeats dozens of times. But that would change control flow and the shape of every handler, and the goal right now is only to unify the accessor. Keeping each `Print.Error(...)` call identical except for the receiver keeps the overloads the same. The single-exception form and the string-plus-exception form in `OnBtnCell_ClickHandler` both stay as they are, so the output should not change, assuming `LogHelper.Log.Print` exposes the same `Error` overloads that `Lg.Instance.Print` did. That assumption still needs a look.

I am also shortening the `Editor.Domain.Common.InvokeHelper` calls to plain `InvokeHelper`, as the other files are doing. The arguments and `DispatcherPriority` values stay the same. The comment explaining why `InvokeOnCheck` is used for the report column stays. The short name only resolves if the file can see `InvokeHelper` through a using directive or its namespace. `LogHelper` needs the same check, so the usings at the top of the file probably need adjusting. I also need to make sure no other type named `InvokeHelper` or `LogHelper` becomes ambiguous after the change.

There are edge cases. Some catch blocks name the variable `e` and others `exc` or `ex`. That has no effect, but every one of them has to be converted, or the file will still depend on `Lg`. Any remaining `Lg` reference elsewhere in the file, outside catch blocks, needs searching for too. The same applies to other files not yet converted. Once nothing uses `Lg`, it may be removable, though deciding that belongs to a separate look at its remaining callers. I should also consider whether `LogHelper.Log` is ready when the earliest handlers in this class can fire, for example the lambdas attached during setup. If its initialization happens later than `Lg.Instance`'s did, an early error could be lost or throw inside the catch.

For testing, the behaviour to pin down is that an exception thrown inside one of these handlers is still swallowed and reaches the log through `LogHelper.Log.Print.Error`. Any test can make one handler throw and check that logging was invoked, with the label string kept for `OnBtnCell_ClickHandler`. Beyond that, a build and a search proving that neither `Lg.Instance` nor the fully qualified `InvokeHelper` remains are the practical checks.